The radius handling in the wagon-ring formation code is confusing to maintain. In both the initial formation setup and the ↑/↓ radius-adjust path, a variable called soldierRadius actually holds the barrier radius, while the real soldier ring radius sits in a second variable, currentSoldierRadius. This makes it easy to place the quivers or the soldiers on the wrong ring by mistake in future edits. Please tidy this up so each name matches what it holds. Behaviour must stay exactly the same: the same car ring, soldier ring and quiver positions as today.

In the formation setup and in the re-radius path, the code sets soldierRadius to the barrier radius (barrierRadius or newBarrierRadius). It then derives currentSoldierRadius as the maximum of soldierRadius minus barrierRadial minus 1 and MinRingRadius. The clamped value is what goes into the state's SoldierRadius. The unclamped one, which is really just the barrier radius, is what SpawnQuivers gets, offset by 3 inward. So the names are swapped relative to their meaning. Someone reading "SpawnQuivers(c, soldierRadius - 3f, ...)" would reasonably believe the quivers sit 3 m inside the soldier ring, when they actually sit 3 m inside the car ring.

I want to collapse this to one variable. soldierRadius becomes the clamped inner value directly, computed from barrierRadius or newBarrierRadius. The quiver call uses the barrier radius explicitly. That keeps every computed position identical. The SoldierRadius field still receives max(barrier − barrierRadial − 1, MinRingRadius), and the quivers still go at barrier − 3. I considered moving the quivers to the soldier ring, since that might read more naturally. But that would change placement relative to the soldiers, and possibly how the quivers overlap with the cars for small rings. That is a gameplay decision, not a cleanup, so I'm keeping the existing offset from the barrier radius.

Both call sites have to change in the same way, or setup and re-radius would drift apart. In the placement loop, the explicit cast on count in the angle calculation is redundant. Dividing a float by an int already promotes the int, so I'm dropping that cast with no numeric effect. The count of zero case is untouched because the loop does not run then.

Since nothing observable should move, a test should pin the outputs rather than the structure. For a few car counts, including one small enough that MinRingRadius kicks in, check that the stored SoldierRadius equals max(barrier − barrierRadial − 1, MinRingRadius). Check that quiver spawn positions lie at barrier − 3 from the center. After an ↑/↓ adjustment, the same relations should hold against newBarrierRadius. The soldier angles should also still be evenly spaced at j/count of a full turn.